Printing a grid layout fails when a text line contains no texts and bounding-box rendering is off, because finding the line's largest baseline offset throws on the empty line. Empty lines should print normally and be treated as having a baseline offset of 0.

For each line in textLinesInformationViewModel.Lines, the factory computes a vertical adjustment. With _renderingInfoService.UseBoundingBox it is 0. Otherwise it takes the largest BaselineOffset among the line's Texts. Calling Max with a selector on an empty sequence of a non-nullable value type throws InvalidOperationException, and the existing comment already admits this happens for a line with no texts. Blank lines are plausible in real layouts, so the whole print fails for an ordinary input.

The fix I want is to project the offsets, fall back to the default value when the sequence is empty, and then take Max. That gives 0 for an empty line, which matches the bounding-box branch and means "no lift". An explicit Any check would also work, but this keeps the ternary a single expression. It assumes BaselineOffset is a non-nullable numeric type, which I should confirm. If it is nullable, Max already returns null instead of throwing, and DefaultIfEmpty would not change that. Non-empty lines behave exactly as before. I'll update the comment. A test should render a line with an empty Texts collection and UseBoundingBox false, and check that nothing throws and the offset is 0. A mixed line should still use its largest offset.